When several requests ask for the attachment manager of the same module and function at the same moment, the shared registry can create duplicate managers or get corrupted. Separately, attachment names in the YYYYMMDDhhmmssRRRR style often come out identical when generated in quick succession. Each module/function pair should have one manager under concurrent use, and rapidly generated names should differ.

The factory method checks DicName2Obj with ContainsKey and, on a miss, constructs a new AttchmentManager, whose constructor adds itself to that dictionary. With no synchronization, two threads can both miss and both construct, and concurrent writes to the dictionary can damage it. I wrap the check-and-create in a lock on DicName2Obj. The constructor's own insert runs on the same thread while the lock is held, and Monitor is re-entrant, so it will not deadlock even if that code also locks the dictionary. Other places that read or write DicName2Obj still need a look, because the lock only helps if they take it too.

For names, each call builds a new System.Random with the default seed. Calls that happen close together can get the same seed and so the same four digits in the same second. Seeding from Guid.NewGuid().GetHashCode() gives each instance its own seed without adding shared state. A shared Random instance would also work, but it would need its own locking. Tests should check that parallel calls for one key return the same instance, and that a burst of names generated together does not all repeat.